When I load a profile on the EDI settings page, or save the current settings there as a new profile, the program still opens the old profile on the next start. The eBay settings page has the same problem. The profile I last loaded or newly saved on the settings page should be the one the next start opens, so I don't have to reload it by hand after every restart.

In frmSettingsEDI, btnLaden_Click hands the selected entry to frmMain.LoadProfile and then redisplays the page. The save handler asks for a name when needed, sets selectedProfilePath and serializes selectedProfile there. Neither of them touches the global profile's Standardprofildatei, which frmMain_Load reads at start. That value therefore keeps pointing at the old file. I'll give frmMain one routine that copies selectedProfilePath into globalProfile.Standardprofildatei and writes the global profile to ProfilePath\<license type>. Both settings pages call it, so neither page repeats the global-profile path. A plain save to an existing file must not call it. In the EDI save it belongs inside the branch that takes a new name, after selectedProfilePath is set. For loading, it goes after LoadProfile, which probably sets selectedProfilePath.

The eBay page's load and "save new" handlers need the same call. Existing EDI and eBay tests that save new profiles will now leave a global-profile file behind, so their cleanup has to delete it. A new test, run for both EDI and ebayCSV, should save a profile under a new name, restart and check that profile is active. It should then load a different profile, restart again and check that one is active.